Several formula functions give wrong numbers. ld_Mdm reports minus directional movement as zero when the low falls, because it measures the move in the wrong direction. ld_Sars and ld_SarsNaf drift from the hand-computed parabolic SAR after the first bar. ld_CcKendall gives the wrong denominator when one series has ties. ld_Round truncates negative values toward zero, so -25.25 becomes -24. All of these should match the textbook definitions. Indicators built on them feed trading decisions, so silent errors are costly. A regression test should check each function against values worked out by hand on a small set of bars.

Each bug is small and local. In DirectionalMovement, minusDm is computed as low minus previousLow, so a falling low gives a negative value that is then clamped to 0. It has to be previousLow minus low. In Round, the cast to int after adding 0.5 truncates toward zero, which breaks negative inputs. Using Math.Round with MidpointRounding.AwayFromZero rounds both signs the same way and keeps halves going away from zero. For the Kendall tie correction, tieCountX and tieCountY count how many other elements tie with the current one. Summing t(t−1)/2 over those per-element counts is the formula for tie groups, not per-element counts. Each tied pair is counted once from each of its two elements, so half the summed counts is the tied-pair total. The doc comments on Round and KendallCorrelation need to describe the new behaviour.

In both SAR functions, `bar` is used to read af, extreme and trend from the stored slots, which probably belong to the previous level. The same variable then stays pointing at that level for everything after. The results are probably written back there, or read from it, instead of the current bar, so the state never carries forward properly. Reassigning `bar` to table.GetOrCreateLevel(column) right after the state is read fixes both functions without restructuring them.

The test has to compute the SAR bars in order, from level 1 upward, because each bar depends on the stored state of the one before. It should pin down these cases. Minus movement on a bar where the low drops by 3 and the high also falls, and zero on a bar where it does not. The first SAR, starting 1 below the first low. Later SAR values with the growing factor and with the fixed factor. A Kendall case with one tied pair in the second series. Negative rounding, which must go to -25 and -26.